The web service code-behind carries registration checks and integration queries inline, which makes it hard to read and reuse. It should become a thin layer over the shared service controllers, expose its methods to script callers as JSON, and keep working exactly as clients expect.

Today this file imports SaaS.Logger and DataLayer.CentralConfig.Detail, probably because some of its web methods log or read central configuration inline. The self-registration checks and the common-service and repository queries now live in partial classes in SaaS.WebUI.Services (SelfRegistrationController, IntegrationController). So this file only needs to call into them, and those two imports probably go dead. I'm dropping them rather than keeping them "just in case", because stale imports invite ambiguous type references. Before removing them I still need to confirm that nothing left in the file uses a type from either namespace. I'm also bringing in System.Web.Script.Services so the class and its methods can carry the script-service attributes and answer AJAX callers with JSON.

Other callers of the moved helpers have to point at the controllers too. A test should pin down that each web method still returns the same JSON shape. It should also check that registration failures still surface the same messages, such as "Login ID is required" and "The Login ID is already in use".